Classroom sync can run twice at once. SyncItems checks the in-progress flag, but it only sets the flag later, after an early check inside the try. Two overlapping callers can both pass the check and both mark and delete rows. An early-returning call can also clear a flag that another run still holds. We want exactly one classroom sync running at a time, and the same fix in the sibling sync classes.

Today SyncItems reads Constants.dblckIsClassRoomSyncInProgress and the recorded start time, and decides whether to bail out. Only after entering the try, and after an early check that can return -1, does it set the flag and the start time. The check and the set are separate steps with awaits possible between them, so two callers can both see the flag clear and both run MarkItemsDeleteAsync and the rest. The early return also goes through the finally, which resets the shared flag, so a call that never claimed the flag can clear one owned by a concurrent run. I'll put the test and the claim (flag plus DateTime.Now start time) together in one critical section under a private static lock object, before the try. Claiming before the early check means the finally always releases a flag this call actually set.

A lock can't span an await. The check section must stay synchronous, and it probably is, since it only compares strings and times. The stale-start-time path stays as it is. I'll apply the same pattern to the Building, SystemInformation, Location, Training and Info databases, and correct their comments about ordering. A test should fire two concurrent SyncItems and assert that only one proceeds. It should also check that a no-change run leaves the flag cleared without wiping another run's claim.